Disposing the usage tracker does not reliably flush pending usage messages: the flush is fired and forgotten, and any exception it throws goes unobserved and can crash the process. Separately, after a successful upload the device's page count is not recorded next to the upload time, so later checks compare against stale data.

Right now Dispose(bool) is declared async void and awaits _pdsmqApi.FlushAsync(10000). The caller gets control back at the first await, so the object is treated as disposed before the flush has finished. A fault in FlushAsync escapes on the synchronization context with nothing to catch it. Dispose has to stay synchronous, so I will block on the flush. I run it through Task.Run(...).GetAwaiter().GetResult() rather than calling .Result on the task directly. That avoids a deadlock if Dispose is called from a thread with a captured context. I wrap it in try/catch and log through _logger?.LogException, because Dispose should not throw.

In the upload path only LAST_UPLOAD_TIME is saved after the send. I will also save devicePageCount under deviceId + LAST_UPLOAD_PAGE_COUNT, after the send, so a failed send leaves both values untouched. Tests should check that Dispose blocks until the flush finishes and swallows a throwing flush. They should also check that both settings are saved only after a successful upload.